Two placement and view bugs need fixing. When the camera scrolls past the left edge of the map, it snaps to the wrong spot instead of stopping at the edge. Dragging a fence along X also lays fence segments with the wrong type or option value. Both should behave consistently with the rest of the map.

The left-edge clamp on CameraX tests against -((MapMaxY - 2) * 30 - 30) - GameWidth / 2. The assignment that follows does not use that value. Its negation covers GameWidth / 2 as well, so it sets CameraX to -((MapMaxY - 2) * 30 - 30) + GameWidth / 2. That is off from the tested bound by a full GameWidth. The camera therefore jumps instead of resting at the edge. I'll move the parenthesis so the assigned value is exactly the bound in the condition. A check should confirm that after the clamp, CameraX equals that bound, and that the right-edge branch still holds.

In the fence loop that walks from KentikuX down toward KentikuX2, each SimFence call passes PointerIndex - 90 as its third argument. That value depends on which tool slot is selected rather than on the fence being laid. It is probably meant to be 0 here. I'll pass 0. I still need to look at the other SimFence calls in this placement code to confirm 0 is the value they use, and at what SimFence does with that argument. A test should drag a fence along X with different PointerIndex values and confirm the segments come out identical.